The weapon upgrade cannot be driven from the camp in the hosted game. A player should be able to open the bag, open the starter weapon's information and tap its upgrade button. In the upgrade dialog, tapping the upgrade material twice should commit two crafted materials, enough to fill the D grade, and upgrading should then turn the weapon into its next grade. Doing so should use up the materials and charge their gold. This flow is core progression and needs a regression test that runs it end to end.

The host wiring treats the material renderer prefab as part of the rune dialog only: `OwnPrefab(dialog, "_materialRenderer")` sits inside that dialog's rule. The upgrade and rune change dialogs also show a material list, so their renderer prefab is probably never treated as the dialog's own. For material rows, the `MaterialItemRenderer` rule only wires a tap on the whole row to `OnClickEvent`. Nothing hooks up the stepper's plus and minus buttons or the slider. So in `ItemUpgradeDialog`, touching a material does nothing the dialog counts.

I'm moving the prefab ownership into a rule on `MaterialScrollView`, so every material list gets it. I'm also giving `ItemUpgradeDialog` its own rule. It drops the blank `_materialRenderer` if it has a parent and installs a `MaterialItemRenderer` prefab with `IsUseSliderBar` set, so each touch adds one through the slider, the same way the game's code does. This part is a guess about the intended prefab, and I'll note it as one. I could invoke the add-material method directly instead, but going through the slider keeps the dialog's own counting path. The upgrade button is a `UIContainerProxy` with a cost label. I'm giving it one label and pointing its `button` at the proxy object's own `UIButton`, whose On Click the general rule routes to `OnButtonClick`. Row wiring then gains plus and minus to `OnMaterialButtonClick`, plus `OnSliderValueChange` on `m_sliderBar`'s onChange when the slider exists.

The test crafts the material (stack id 32004) from the BuildUpItem recipe and opens the bag, then the StarterWeapon's information and the upgrade dialog. First it asserts that `m_upgradeButton` shows 0 and is disabled. After two taps on `MaterialItemRenderer000` and an upgrade, item 10001 must become 11001 under the same ItemID. The material stack must be gone, gold must be 10000 − 200 − 200, and there must be no logged errors.